The program renderer is out of step with the compositing names the rest of the codebase uses. The overlay engine now asks for a blurred letterbox as LetterboxStyle.Blurred, and the Studio marks its card layers as LayerKind.Overlay, but the renderer still checks older names for the letterbox style, the layer blend mode and the kind used to look up a green-screen replacement image. The renderer should agree with those names again. That way the project builds, blurred letterboxes get their backdrop plate, non-normal blends still composite correctly, and replacement backgrounds still resolve.

In the layer draw path the renderer makes three decisions from enum values. It resolves a green-screen replacement through _resolver.TryResolve with LayerKind.Image. It decides whether to build a blurred plate by comparing layer.Letterbox against LetterboxStyle.BlurBackdrop when the fit is not Fill. It takes a backdrop snapshot, and picks _blendOpaque over _blendPremultiplied, when layer.Blend is not BlendMode.Normal. Callers have moved on. The overlay engine emits LetterboxStyle.Blurred, and the freeze-frame card is built as LayerKind.Overlay. So the old names here probably no longer exist, or no longer match what producers send. If they still compiled, the plate and the replacement lookup would silently never fire.

The fix is to point each check at the current names: LetterboxStyle.Blurred, LayerBlendMode.Normal in both blend checks, and LayerKind.Overlay for the replacement lookup. The logic around them stays the same. I won't add aliases or a translation layer. Other enums in this refactor do carry aliases, such as ImageFit.Fit = Contain, but here there should be a single spelling so the producer and consumer can't drift apart again. The replacement lookup is the one I need to think about. A replacement key is set by the user and points at an image. If those images are now registered under the overlay kind, resolving with Overlay is right. I still need to check in the resolver and registration code that user images really land there, and not under some other kind.

Anything else still naming BlendMode, BlurBackdrop or LayerKind.Image, including shaders' constant packing in LayerConstants.Pack, needs a sweep. Tests should pin three things. A Fit-mode layer with a Blurred letterbox produces a plate and a Fill layer does not. A non-normal blend binds the opaque blend state with a backdrop snapshot, while a normal blend stays premultiplied. A green-screen layer with a replacement key and transparency off resolves its replacement texture.